The host's "touch" command can only send an instant tap at x y. There is no way to press and hold. Mini-games that react to press duration or to release timing, such as rapid-tap meters, cannot be driven or tested from the command line. Touch should accept an optional hold duration and still behave as before when it is left out.

Right now the "touch" case splits the rest of the line on spaces and parses the first two parts with InvariantCulture. It then calls Input.Tap with just x and y, so every touch is effectively zero-length. Tests for mini-games like the rapid tap and the tap slider touch through a helper with a hold parameter that defaults to 0, and Input.Tap probably needs a hold argument; the new tests call Input.Tap(360, 640, hold). That signature still needs checking or adding in the Input class.

I'll read an optional third token and parse it the same invariant way. When there is no third token I'll pass 0f, so existing two-argument scripts behave as they do now. I'm not adding a separate "hold" command, because keeping one command with an optional argument keeps scripts simple. Bad or extra tokens are still not guarded, just as before. A test should check that a touch with a hold presses for that time and that a touch without one stays instant.